Form1's export method is named importExcel, although its own summary calls it 导出Excel列表 and it backs the 导出全部/已拍照/未拍照 menu items. The name is easily confused with ImportData. The method should carry a name that says it exports, with tests and comments matching, and export behaviour left unchanged.

Form1 has ImportData for reading a workbook in and importExcel for writing the grid out to a list workbook. The name importExcel points in the opposite direction to what the method does, which is misleading when reading or testing it. While I'm in this code I'm also tidying a few local names, for example Name/Code becoming nameColumn/codeColumn and the index parameter of GetPicSize becoming attempt. These renames leave the logic alone: the attempt < 3 retry bound and the recursive GetPicSize(attempt + 1) stay the same. I'm renaming the method rather than adding a wrapper, because it is private and a second name would only keep the confusion alive.

Because the method is private, the main-window tests reach it by name through reflection, via Call("importExcel", type). That string won't fail to compile after the rename; it would only break when the test runs. So I'm updating the Export helper's call and the class summary to ExportExcel, along with the Tests.Excel comment on MakeList. I still need to search the project for any other string references to the old name, and for any event wiring that mentions it. The existing export tests should keep reading back Sheet1/Table_1 and get the same rows as before.